Each event provider source file in ClientCoreCOMLib declares its own public `received` handler delegate. The delegate signatures belong with the event interfaces, not with the providers. These delegate types should be defined in one place so they are not duplicated or scattered, and callers should keep using them under the same names.

Right now, each `_EventProvider` file in `ClientCoreCOMLib` opens with a `[ComVisible(false)]` public delegate for its interface. Examples are `_IReadableStatisticsStreamEvents_receivedEventHandler`, taking a `server` and a BStr string, and `_IDisplayResponseEvents_receivedEventHandler`, taking a `server`, an `ErrorCode` and an `EmailMessage`. The provider class itself is `internal sealed partial`, so the public handler type sits in a file whose main type is internal. I would rather keep the handler types with the event interface definitions than leave one in each provider file. I will drop the delegate declarations and the stray blank lines from the provider files and leave the using directives and provider classes as they are.

The delegates have to stay reachable under the same names and with the same marshalling attributes, because the `_Event` interfaces and the providers refer to them. I still need to confirm that every delegate gets exactly one definition elsewhere. A build of the whole namespace shows whether any of them are missing or defined twice. A test should subscribe to each `received` event and check that the handler fires with correctly marshalled arguments.